Project custom fields of the unit-of-measure type do not round-trip. When a project's fields are read, the value's RelatedData holds the unit's id. When a client sends that same value back with an Update action, the server reads RelatedData as an ISO unit code. Because an id is not a valid code, the update fails with "Could not find appopriate unit of measure based on Id." Clients should be able to send back exactly what they read and have the unit kept as it was.

In the project field translator, TranslateToTransport fills RelatedData from value.GetRelatedId().ToString(). For a unit-of-measure field, that string is the unit's id. In TranslateToModel the UNIT_OF_MEASURE case passes RelatedData to UnitOfMeasureDirector.FindUnitOfMeasureIdByIsoCode, so on input it is read as an ISO code. An id string such as "2" probably never matches a code, so the lookup returns null and InvalidArgumentException is thrown. The value's related id is never updated. The existing comments even state the mismatch openly. The cause is that the input side and the output side use different meanings for the same field.

I can fix it on either side. If output emitted the ISO code instead, I would change what every existing reader gets, and RelatedData would no longer mean "related id", which is how other field types use it. Taking the id on input keeps output as it is and makes the two sides agree. I'll resolve the id through director.FindUnitsOfMeasure with a UnitOfMeasureSearchCriteriaModel whose criteria Id is set to RelatedData, then take FirstOrDefault()?.Id. An unknown id still yields null and still hits the existing throw, whose message already talks about an Id. This needs the Transport.Requests using, and both comments need rewording. Clients that currently send ISO codes will break, so that needs a look.

A test should build a project with a UnitOfMeasure field definition and a value with RelatedId 2. It should translate that to transport, mark the value "Update", and translate it back. Then it should assert that GetRelatedId() is still "2".